The discovery code has redundant casts and awkward formatting. An enum value is cast to its own type. An element is cast to the type it already has. A filter assignment is split across lines for no reason. This clutter makes the parsing and filter setup harder to read. I want it tidied so that nothing about how it runs changes.

When discovery is set up, the code builds a single DiscoveyFilter_T that matches devices by application name. Its filter field gets the DISCOVERY_FILTER_APP_NAME enum cast to int, and that statement is broken over two lines for no reason, so I put it on one line. In the loop that copies applications, each devices[idx].ApplicationName element is cast to Wrapper_MidedorClient_struct.AppDesc_T. The destination array dev.ApplicationName is declared as AppDesc_T[], so the element is very likely already that type and the cast does nothing. I drop it and assign directly. If the source turns out to be some other type, the build will say so at once.

In the same pass I want the neighbouring files cleaned up too. The AppStatus comparisons cast enum values to their own type, and one using directive has stray spaces ("System  .Linq"). The device constructor sizes its array with a bare 10, which should become MAX_APP_PER_DEVICE. I still need to confirm that constant equals 10 so the sizing stays the same. The copy loop runs up to ApplicationCount, so I should also check that the count can never go past the array's length. A regression test should check that parsing a device with several applications gives the same names and statuses as before.